Several methods that return a ResultStatus keep that status in local variables with misleading names: `success`, `eStatus_Success`, and in the room group selection data, `propertyArray1`. These variables often hold kInvalidInput or whatever a helper call returned, so the names suggest success where there may be none. The name `propertyArray1` is easily confused with the array it sits beside. Anyone reading or debugging these paths has to stop and work out what the variable really holds. Please give these status variables one clear, consistent name across the affected methods. Behaviour and return values must not change.

Most of these methods follow the same pattern. Each declares a local ResultStatus set to kOk, overwrites it with the result of calls such as `elements.add`, `DrxUtil.getLevel`, `mLevelElementsMap.add`, `insertElementToElementArray` or `mElementReferencesMap.add`, and returns it at the end. The variable itself is fine. The trouble is its name. In the two category collectors it is `success`. In the level-map loop, `insertElementCategoryToElementArray`, the `mObjectTypes` lookup and `setElementReferences` it is `eStatus_Success`. In the property setup of the room group selection data it is `propertyArray1`, which sits right next to the real `propertyArray`. In the `mObjectTypes` lookup the variable is explicitly set to kInvalidInput when the value is null, so calling it "success" there is plainly wrong.

I'll rename all of them to `status`. It says what the variable holds and nothing more. I considered names that describe each call, such as `addStatus` or `levelStatus`. Each method, though, has exactly one status variable that ends up as the return value, and one uniform name makes that shape easy to see across the file. Other names were tempting too, but `status` is short, matches the type, and doesn't claim an outcome.

This is purely a rename. Every assignment and return point stays where it is. The early returns of kInvalidInput stay as they are, and so does the `setElementReferences` path that updates an existing entry in place and returns the still-kOk value. The room-filtering loops are also unchanged: the backwards `removeAt` loop in the category collector and the skip for rooms without a level or location in the level-map loop. The other file's comment also stays. It says the status of creating the property group is returned as is, even when no array came back. The rename there only makes that comment read naturally against the variable.

One side effect is worth noting. With a neutral name, it becomes easier to see that in several loops each call overwrites the previous status. Only the last call's result is returned. I'm not altering that here, and it probably deserves its own look. Mixing a behaviour change into a rename would make both harder to review.

Things to check while doing it. I need to confirm that none of these methods already declares another local or parameter named `status`, since that would fail to compile. I also need to make sure no reference to `success`, `eStatus_Success` or `propertyArray1` is left behind; the compiler will catch any I miss. The `insertElementCategoryToElementArray` loop calls `DrxUtil.getLevel` and ignores its return value. That stays as it is. The documentation comments on these methods should still read correctly, since they describe behaviour rather than variable names.

For tests, the goal is to pin down that the return values are unchanged. The `mObjectTypes` lookup should return kInvalidInput for an unknown guid and kOk for a known one. `setElementReferences` should return kOk when replacing refs for an element already in the map, and the map's add result for a new element. The category collectors should still return kInvalidInput when their early checks fail. The property-array setup should return whatever `createPropertyArray` returned, whether or not an array came back.